The comparison code that builds summary-item keys stops building once the virtualizor's summary-iteration and settlement-check methods change. Those methods are being reworked alongside the move of SumType into the Project namespace. The calls that walk summaries by category, and the DMO walk by activity, lean on parameter names and defaults that may no longer exist. The key lists for comparison must come out exactly as before: settlement-only items are still skipped, and "&", DMO and removal items are still keyed the same way. Comparison results must not change.

Today GetSumIDsByActivity-style code and GetSumIDsForDMO walk summaries with GetFirstSum and GetNextSum using named arguments: cat: or act:, searchType: SumType.All, prev: and sumItem:. The settlement check IsSummaryItemCompletelySettlementType takes only si.ID. These calls rely on the other filter parameters being optional and on their exact names. The surrounding rework moves SumType to Project and renames Both to All. It probably also reshapes these virtualizor signatures, so the named, defaulted calls no longer resolve.

I want the lightest fix that keeps behavior the same, so I pass every argument by position. The order mirrors MeetsFilterCriteria: category, selection, activity, coverage ID, sum type, then prev and the out item. For the category walk I pass cat with nulls for the rest. For the DMO walk I pass act in the third slot with nulls elsewhere. A null code or a missing coverage ID matches anything, so the filtering stays as it was. For the settlement check I pass false explicitly. I assume that matches the old default, but I still need to confirm that in the virtualizor before I rely on it. I could add new overloads on the virtualizor to keep the old call shape, but that would leave two ways to iterate. Spelling out the arguments here is clearer and keeps the API in one place.

The risk is putting an argument in the wrong slot, above all act against sel, since both are strings and the compiler won't catch a swap. Other callers of these methods probably need the same update and still need a look. A test should build sumIDs for an estimate that has "&" items, settlement-only items and DMO removals, and check the keys against the current output. It should also check that DMO items get only the "-" key.